The code base produces compiler and analyzer warnings for locals that are assigned but never read and for casts that do nothing. The noise buries real warnings. Clean these up across the project without changing what the application does when saving JPEGs or opening the TTS window.

In this file there are two such spots. The rotated-image JPEG save builds its Quality `EncoderParameter` with an explicit `(long)` cast on `FileFormatForm.GetJPEG_Quality()`. The TTS path stores the result of `OpenTTSUI(...)` in an `IntPtr ptr` that nothing reads. I will drop the cast and the local. I will keep the `OpenTTSUI` call itself, and its surrounding try/catch stays as it is, so the window still opens and failures still land in the same handler.

The cast is the only risky part, because `EncoderParameter` has overloads for byte, short and long. I need to confirm that `GetJPEG_Quality` returns long, or int, which widens only to long. If it returned byte or short, removing the cast would quietly pick another overload and change how the quality value is encoded. The other files get the same kind of cleanup: unused header and string locals, an inlined message string, and casts on combo-box values. A quick check should show that JPEG output quality matches what it was before and that the TTS window still opens.